The end-to-end test that launches the editor under mono and clicks through its startup dialogs is fragile. It runs the program on whatever screen the test runner uses. Windows or pointer grabs belonging to the runner can get in the way of the clicks, and the window search depends on the program's windows reporting their process id. The test should run the program on a private virtual screen of its own. It should find and click the dialogs there, confirm the main window appears, and leave no stray processes behind afterwards.

Today the test starts "mono HMES.exe -t <terrain>" directly, so the program inherits the runner's DISPLAY. ClickWhenShown polls xdotool with "--onlyvisible --pid <id>" to find the dialog by its title and then its button. The final check also filters by pid when it looks for the "^HMES" main window. The pid filter exists only because the runner's own windows may share the screen. That is the real weakness: the runner's windows, focus or a pointer grab can steal the synthetic click. The filter also relies on each window carrying a correct process id, which is probably not guaranteed for these toolkit windows.

I want to give the program a screen nobody else uses. xvfb-run with -a picks a free display number, and I ask for a 1280x1024x24 screen so the dialogs fit. The test still has to talk to that display, so the child shell writes its DISPLAY and XAUTHORITY into a file in m_zFolder and then execs mono. The test waits for that file, polling up to 60 times with a 500 ms sleep. It reads the file, splits on a space and keeps the pair in a static s_azScreen. XDo then sets both environment variables on every xdotool call. On a private screen the pid filters are pointless, so the window searches use names alone.

Cleanup changes too. With xvfb-run, a shell and mono in the tree, cProcess is no longer the editor itself. Killing only that process would leave Xvfb and mono running. I wrap the whole thing in setsid so the launched process leads its own process group. In the finally block I send TERM to the negative pid, which reaches the whole group, and I keep the existing WaitForExit(10000). This runs whether or not the top process has exited, because the group may outlive it.

There are edge cases to keep in mind. If the display file never appears, ReadAllText throws inside the try, and the finally still tears the group down. The assertion messages no longer help there, but the failure is loud. The file relies on xvfb-run always setting XAUTHORITY. If it were empty, the shell would drop the trailing field and indexing [1] would fail. The shell command quotes paths with single quotes, so a temp folder or terrain path containing a single quote would break it, and a space in either variable would break the split. I treat both as assumptions about the test environment. s_azScreen is static, so it must be set before any XDo call, which it is since ClickWhenShown runs only after the read. If other tests in the class ever call XDo, they would need the same setup.

Nothing else in the class needs to change for this. The INI written to suppress the welcome screen, the log reading and the stdout/stderr redirection all stay as they are. The machine running the tests now needs xvfb-run, setsid, kill and xdotool available.

The test should still pin down the same outcomes. The key dialog is closed via its "Close" button and the terrain dialog is confirmed with "OK", both found on the private screen. The log contains "File load successful" with the terrain path, and "Editor ready". The program has not exited, and a visible window whose name starts with HMES exists on that display. After the run, nothing from the process group should survive.